In OrderDetailEditor, two spots use meaningless local names that make the logic hard to follow. One is the grid layout that places toggle buttons four per row. The other is the handler that enforces a modifier group's maximum selection. Names like num, num2 and value2 hide what is being compared, and that matters most in the limit check, where a wrong reading can easily cause a bug. Please give these locals descriptive names so a reader can see at a glance what is counted, what limit applies and what is indexed. Behaviour, messages and layout must stay exactly the same.

Each row of the layout loop splits a rectangle into four cells. The inner counter j is added to i to get a position in value. The loop stops when that position reaches value.Count, and otherwise assigns the cell to value[...].Allocation. That position is plainly an index into the list, but it is called num2. In the toggle handler, num holds the number of active buttons in objectsContainer.Value4, and value2 holds Value1.MaxSelected.Value. The code then checks value2 < num, treats a limit of 1 as radio-button behaviour, or else raises the "Cannot select more than {0} items" warning and turns the clicked button back off. The else-if branch compares value2 to num and to 1.0 and counts the groups with a non-null Value1. With these names you have to keep tracing back to see which side is the limit and which is the count.

I only rename: num2 becomes index, num becomes activeCount, and value2 becomes maxSelected. I could also rename value, array, or objectsContainer's Value1..Value4. But value and array are parameter or outer-scope names used elsewhere, and the ValueN members belong to a shared generic container, so changing those reaches further than this file. I'm keeping the scope to locals inside these two blocks.

Every use inside each block has to change together: the bounds check and the indexer in the layout loop, and the comparison, the IsEqualTo calls and the string.Format argument in the handler. The comparison stays maxSelected < activeCount, with its direction unchanged. The types stay int and double, so IsEqualTo keeps resolving to the same overloads. No new tests should be needed. The existing behaviour to keep is: the warning at a limit above 1, automatic deselection at a limit of 1, and a partial last row leaving cells unassigned.